The wing window shows only the wing's stage and star count and a put-on/take-off button. A player can't star up or advance the wing from it, and can't see what either step would cost. The window should also show the wing's name for the player's occupation, the gold for the next star (empty once the stage is at its star cap), and the advance material as "name have/need" (empty at the top stage). The star-up and advance buttons should send their requests to the server, so the wing can be grown the way a player actually grows it.

Today the window wires a close button and the PeiDaiBtn, which sends CMD_SPR_WINGOFFON (611) to put the wing on or take it off. InitPartData fills LevelLabel and StarLabel from the role's wing and sets the put-on button's state. The prefab probably already has ShengXingBtn and JinJieBtn, plus name and cost labels, but nothing drives them. So the window can't start a star-up or an advance, and it tells the player nothing about cost.

For the buttons, I'll follow the existing PeiDaiBtn pattern. I look each one up with GetTMButton, null-check it, and assign MouseLeftButtonUp. The handlers send the role ID as the payload, with 609 for star-up and 610 for advance, kept as named constants beside CMD_SPR_WINGOFFON. I won't add client-side checks for gold or materials before sending. The server already answers each request, with the new star count on 609 and the new wing ID on 610, and it refuses when resources are short. Duplicating that rule here would only drift from the server. The refused case should reach the player as a hint. Whether the respond handlers already show it, and whether they call InitPartData to refresh the labels, still needs a look.

The display text comes from the wing table. It is read per occupation as "wing_{Occupation}" and keyed by wing.WingID. I'm adding StarNum, StarJinBi and JinJieGoods to WingVO so this code can read them. The name label shows vo.Name. The star cost shows StarJinBi only while ForgeLevel is below StarNum, and is empty when the stage is full. The advance cost comes from splitting JinJieGoods on a comma into "goodsID,count". I show the goods name from GoodVOLogic, then the bag count from GoodsManager.GetTotalGoodsCountByID, then the required count. All three labels go through a small SetLabelText helper that tolerates a missing label, so I don't repeat the null-check three times.

Several edge cases need handling. With no wing, vo is null and each of the three new labels gets an empty string. At the top stage JinJieGoods is empty, and splitting it yields a single element, so I require more than one part before formatting anything. That keeps the label empty instead of showing a malformed entry. JinJieGoods defaults to string.Empty in WingVO, so a row without the attribute can't throw on Split. A table lookup that misses the wing ID also leaves vo null, which I treat the same as having no wing. The "have" count is read at refresh time. It stays correct only if the window refreshes after the bag changes, which is another reason to check that the respond path calls InitPartData.

Nothing else in this file has to change. The put-on button logic and the auto flags stay as they are. The XML table has to carry the three new attributes, and the XML itself is where those values are set.

A test should drive the whole thing the way a player does. Create a role and raise it to the level where the wing is granted, then open the wing window. It should check the name, the stage and star, the star cost, and "翅膀羽毛 0/1" for the advance material. Then it should put the wing on, star up, and see StarLabel become 1 and the gold drop by the star cost. Finally it should try to advance with no feather and see the refusal hint, then give a feather through the test panel and see the advance go through.